Finding keyword matches in a piece of text means calling a static helper on SearchKeywordsUtils and passing the text in as an argument. That reads awkwardly at call sites. Callers should be able to ask a string for its keyword matches directly, and the utility class should not be instantiable.

SearchKeywordsUtils is a plain public class whose members look like static helpers. GetMatches takes the text and the keywords and returns a MatchCollection, and it returns null rather than an empty collection when the text is empty or there are no keywords. Calls currently read as SearchKeywordsUtils.GetMatches(text, keywords). Turning GetMatches into an extension method on string lets callers write text.GetMatches(keywords). C# requires extension methods to live in a static class, so the class must become static as well. That also stops anyone from creating an instance of what is only a bag of helpers.

Existing static-style calls still compile, so nothing is forced to change. Before marking the class static, though, I need to confirm it has no instance members and that nothing instantiates it or inherits from it. One edge case matters: calling the extension on a null string now looks like a member call. A test should pin down that a null or empty receiver still returns null, and that a normal match still works when called through the extension syntax.